In C11_TrafficLights, the handler for GameScreen's OnInteraction event is named as if it handled a GameManager event. The name misleads anyone tracing where interactions come from. It should be named for the event source it actually subscribes to, and behaviour must not change.

C11_TrafficLights subscribes in Awake to GameScreen.OnInteraction and unsubscribes in OnDestroy. The handler, though, is called GameManager_OnInteraction. That follows the usual Source_Event naming pattern but names the wrong source, probably left over from an earlier subscription target. Anyone searching for GameManager event handlers would be misled, and anyone reading the handler would look in the wrong class for the event. The fix is to rename the method to GameScreen_OnInteraction so it matches the publisher. Because the method is private, the rename stays inside this class.

The subscription in Awake and the removal in OnDestroy must both use the new name. If they differ, the handler stays attached to the static event after the object is destroyed, or the code fails to compile. The handler body stays as it is, including StopAllCoroutines before the red phase. No logic changes, so compiling is the main check. A play-mode check that an interaction still drives the light sequence, and that destroying the object detaches the handler, would confirm it.